Filtering an OData table by a text value that contains an ampersand, such as a dish named "Fish & Chips", has no test coverage. An unescaped "&" would split the request's query string and yield a broken filter, an error, or the wrong rows. We want a test proving that such a filter returns exactly the matching row and nothing else.

The OData table builds its filter by having the engine call TranslateFilterSyntax for each part of an expression (a field, a text literal, then a relation such as RelationEqual). The resulting string goes to ApplyAdvancedFilter, and the rows are then fetched from the service with that filter in the request. I still need to check exactly where the text literal is quoted and whether the whole filter is URL-escaped before it becomes part of the query string. An "&" inside the literal is the risky case, because unescaped it ends the $filter option early. I am not changing production code here. I am pinning the behaviour with a test so a regression shows up.

The test uses the in-process ODataService with a Dishes set holding "Fish & Chips" and plain "Fish". The second row is the near-miss: a truncated or ignored filter would likely return it, or both rows. I call SetUsedIdentifiers with Dishes.Name so the Name column is actually requested. Then I drive TranslateFilterSyntax in the same order the engine does (Field, Text, RelationEqual) rather than writing a raw filter string, so quoting and escaping both stay in the path. The assertion compares the full sequence of names to exactly "Fish & Chips", which catches both extra rows and a missing match.